The converter's C# build step is hard to read and maintain. Its calls into the helper classes go through names that say nothing: the helper that drops the type after "new", the list and map factory converter, the holder of the instance-field initializer method name, and the note message text property. Even a doc comment points readers to an unclear name. I want these helpers, their members and the option they read to have names that say what they do, so the build code can be followed and reviewed. The converted output must stay exactly the same.

CSharpBuilder works, but almost every call it makes into its helpers is unreadable. For each non-comment line it strips qualifiers and then calls _g639.Copyright_LorriVik_g641. CollectionInitializers picks between _g498._g500 and _g498._g499, depending on whether the factory text contains "Map.". The instance-field initializer code takes its method name from _g2208.InitializeInstanceFieldsName. The enum constant notes read ConversionNotes.Messages[...].Copyright_LorriVik_g636. The doc comment on CollectionInitializers names _g498 as if that explained anything. I can't tell from these names what any of them do without opening each one.

The meanings come from the helpers themselves. _g639's method checks an object-creation option and drops the type between "new" and "(" after an '=', so it becomes MakeNewTargetTyped on a class I'll call DeclarationHelper. That class's other members become LongestQuoteRun, StartsWithAccessModifier, IsAccessModifier and GetDefaultValue. _g498 turns Java list and map factories into collection initializers, so it becomes CollectionFactories, with ConvertListFactory and ConvertMapFactory. The message type _g633 becomes Msg, and its prefixed-text property becomes PrefixedText. The option path Options.Copyright_LorriVik_g646._g648 becomes ObjectCreationOptions.UseTargetTypedNew, which says what the gate is for. _g2208 becomes CodeStyle.

I could add well-named wrappers or aliases and leave the old members in place, which would keep this file's edits small. But then every concept has two names, and the unclear ones stay the ones that actually hold the code. A straight rename at each definition and every call site removes the confusion at its source. Since only identifiers change, the converted output stays the same.

A few spots need care. DeclarationHelper has two overloads of _g644, one taking a BasicType and one taking a type name, scope and flag. Both become GetDefaultValue, and the string overload's call into the BasicType overload must still resolve to that overload. ConvertListFactory calls itself recursively for nested elements, so that inner call needs renaming too. Comments that mention old names also have to follow, such as the remark about adding braces "so that _g1283" sees an array initializer, now ConvertInitializer on BraceInitializers. Otherwise the comments point at nothing. The doc comment here should name CollectionFactories.

This rename reaches beyond this file. ConversionNotes declares its message dictionaries and PopulateGeneralNotesDictionary with the message type. It also uses the prefixed-text property in BuildNote, AddNote, and where it inserts notes into text, so all of those change together. Other uses of the option, message type and helper classes across the project probably exist, and I still need to search for every old identifier before building. A build that compiles cleanly is my first check that nothing was missed.

Tests should show that behaviour did not move. With the target-typed-new option on, an assignment like "x = new Foo(...)" should still lose its type, and with it off the line is unchanged. List.of, Arrays.asList, Map.of and Map.ofEntries initializers should produce the same collection initializers as before, including the case where IsArrayOfObjects skips the edit. Enum constants with a class body, or with a lambda in their arguments, should still get their note line before the constant. A type without a constructor should still get the generated constructor and the instance-field initializer method under the same name.